Games built on the generic base-game state machine can only use part of the slot flow through ready-made transitions. Several common paths have no reusable transition, so each game has to write its own or cannot express them at all. The missing paths are:

- free spins ending from the scatter game;
- the player stopping the reels at once;
- a restored game going straight into free spins, or into a slot's own feature;
- bonus recovery resuming the bonus;
- free-spin recovery resuming free spins;
- a stopped spin leading into a slot-specific feature.

These paths should exist as standard typed transitions, built the same way as the existing ones, so every slot wires the flow the same way.

The transitions file already covers part of the flow with small `ResponseTransition` subclasses. Each takes a target state and a `ResponseHolder` and overrides `ResponseEventTest` with a `SpinOutcome` predicate. `BonusRecoveryToInit`, for example, fires when the response is not a bonus. Its opposite, resuming the bonus from recovery, does not exist. Free-spin recovery, the scatter-ended free spins, an immediate stop, and feature entry from Stop or InitGame have no transition either. I will add these paths as the same kind of small generic class, rather than giving each game its own predicates.

I want every class to keep the (target, holder) constructor so the builder can create them uniformly. That matters for the immediate stop. It is not a response test: it reacts to `StopEvent`, so it derives from `EventTransition<StopEvent>`. It still accepts the holder and simply ignores it.

The two transitions leaving InitGame check `re.Response != null`, because a game can start with no response yet. `InitToBeginFreeSpin` also excludes scatter responses so the scatter path takes them instead, and it compares against `PreviousResponse` through `IsFreeSpinsBegin`. `StopToFeature` and `BonusRecoveryToBonus` use the same `IsBonus` test. Wherever they share a source state with other transitions, I still need to check how the builder orders or prioritises them.

Alongside this, Stop becomes a real `StopState` registered in the builder. The loop that adds response states still lists "Stop" as well, so I need to check that the state is not registered twice. `GetResponseState` goes away from both the interface and its implementation; callers can use `GetState<T>`, and any remaining callers need a look. The extra-win file gains subclasses for re-spin start and for the end of free spins.

Tests should check each predicate on representative responses:
- `InitToBeginFreeSpin` rejects null and scatter responses, and accepts a response that begins free spins relative to the previous one.
- `InitToFeature` rejects null.
- `FreeSpinRecoveryToFreeSpin` follows `HasFreeSpins`.
- `BonusRecoveryToBonus` and `BonusRecoveryToInit` are mutually exclusive.
- `ScatterToEndFreespin` fires only on free-spins end.
- The immediate stop fires on a `StopEvent`.